When a TLB override is configured for one TasExtension, every other extension loses its interop reference instead of falling back to the default interop path. Overriding one extension's type library should affect only that extension. The others should keep compiling against their default interop assemblies.

The loop over the TasExtension values checks only whether the tlbOverride dictionary returned by getReferences(RefImportType.TasTLBOverride) is non-null. If it is non-null, it adds a reference only for extensions that have a key in the dictionary. It never reaches the else branch that supplies the default interop path. So once any single override exists, every extension without one gets no MetadataReference at all. The comment above the check even describes this all-or-nothing behaviour, but it is not what an override should mean.

I'll merge the two checks so the override branch runs only when the dictionary is non-null and contains the current extension. Everything else falls through to the existing default branch. A null dictionary keeps the same behaviour as before. The comment needs rewording to match. A test should configure an override for one extension and assert that it gets the override path while every other extension still gets its default interop reference. It should also cover the no-override case.